The production-planning forms are littered with inline "Enmienda" notes: comments above the admProductos queries, and trailing notes on the lines that hide the SECCION grid column. They read like a change log, not documentation. They repeat the same remark on every query and make long lines even harder to scan. I want these notes cleaned out of this FrmAmp02 file so the code reads cleanly. The queries, the column handling and the behaviour of the form must stay exactly as they are. It is a readability cleanup only.

The form loads its mix and raw-material grids through ICLSDevuelveDts.DevuelveDTS. There is one query shape for AdminPAQ and another for the other system type. The second shape joins PLANEA_PRODUCCION with admProductos under the alias M5. Every one of those non-AdminPAQ queries has a comment above it. The comment says CCODIGOPRODUCTO is qualified with M5 because planea_produccion has a column of the same name. After the grid is bound, each dgvMP or dgvMezclas block hides a set of columns. The line that hides "SECCION" carries a trailing comment. It claims the name is used as it arrives and that the Mono grid is case-sensitive.

These notes record why past fixes were made, and the reasons are already visible in the code. The M5 prefix on CCODIGOPRODUCTO and CNOMBREPRODUCTO shows the intent. The same sentence is copied onto three separate queries in this file alone. The trailing notes push lines that are already long past any comfortable width. None of them explain anything a reader needs in order to use or change these methods, so they are clutter.

The approach is to delete the comments and leave every statement untouched. I will not rewrite the comments into one shared explanation or move them into a helper, because that would mean touching code to fix what is only a documentation problem. I also must not "tidy" the code the notes describe. The M5. prefix on M5.CCODIGOPRODUCTO has to stay in each select list. The column lookup must still use the literal "SECCION" exactly as now. Changing the case of that string, or dropping the table prefix, would be a behaviour change. It is outside this task. The AdminPAQ branches carry no such notes and stay as they are.

The same style of note appears in the other partial pieces of FrmAmp02 and in the related forms. In the data-loading code it sits above the M5.* / PP.* query. In the component loader it sits above a query that spells PP.IDPRODU01B and PP.SERIEDOC in upper case. In the textoMSG = "2" branch it trails the call CargarMP(0). FrmRpEst02 has one above its report query and one above the DBNull/Date check. FrmCos01 has trailing ones on its two planea_produccion queries. I will clean those in the same pass so the project is consistent. In each case only the comment goes; the call CargarMP(0), the upper-case column spellings and the date-type check all stay exactly as they are.

The one risk is an edit slip. A trailing comment has to be removed without clipping the statement in front of it. That matters most where the comment follows ".Tables(0)" or ".Visible = False" on the same line. A stray character left behind, or a deleted closing parenthesis, would either break compilation or change a string literal. I will check that every edited line still ends where it did before. I will also check that no apostrophe inside a SQL string literal was mistaken for a comment start. These queries build their WHERE clauses with quoted values.

For verification, the project should build without new warnings. On the non-AdminPAQ configuration, opening the form and picking a component should still fill the mix grid. Picking a mix should still fill the raw-material grid, with IDPRODU01B, CODIGO, IDENT and SECCION hidden as before. The FrmCos01 tree and the FrmRpEst02 report should produce the same rows they did. Nothing else needs a test, since the executable statements are unchanged.